The request-classification and native-library-error code in the LanneVo.Windows namespace needs a shared set of request kinds and library error codes that it can name, and it does not build cleanly without them. The kinds and codes should be in a stable order, because their numbering and default value matter.

Callers already switch on request kinds: the render diagnostics path checks for Tile, and the root-page check compares against a Root kind with path "/". I am defining the request kinds as a plain enum: StaticFile, Index, Quality, Orientation, GeometryAliases, ChipCandidates, LibraryRuntime, LibrarySession, Board, Geometry, Render and Tile. There is no separate Root kind, so the root check becomes StaticFile with path "/". I still need to confirm that ResourceRequestPolicy.TryParse classifies "/" that way. I am also adding the native library error codes: PairingRequired, Denied, Unavailable, InvalidResponse, Storage, Timeout and UpdateRequired.

The values are implicit and start at zero, so I document that reordering renumbers every later entry. I also document that a default NativeLibraryError reads as PairingRequired. Any uninitialized error field would be taken as that code, and callers probably need a look for this. Other call sites move along with this work. The download link is built from NativeLibraryAuthority.Origin. Primary becomes Bitmap in the render view. Record takes an extra argument, passed as null when the policy rejects a request. Tests should check that GET "/" parses to StaticFile, check the numeric value of each member, and check that the default error equals PairingRequired.